The device queries on the project database have no test coverage for two behaviours that reports rely on. First, the consolidated device list for a set of graphical objects should show each catalog product once, with a count of the devices behind it. Second, the vendor-filtered instance query should return only the instances belonging to the vendors asked for. Without tests, a regression in either would go unnoticed.

The test class already builds throwaway SQLite project files from a script with MakeDb and opens them through ProjectDbAccess using an ODBC connection string. The seeded "Office.dxp" data probably has one switch and one router on the graphical object 100. To exercise consolidation I need two devices of the same product, so I insert a second net object, 'Core 2', through a direct SQLiteConnection. That means a row in TBLP_NET_OBJECTS, a graphical object 15 under parent 100, the link in TBLP_GOBJ_NOBJ, and a TBLP_DEVICE_INSTANCE row that points at product 1001. I still need to check that 1001 is the C9300 product in the seed script and that the column order of each INSERT matches the tables.

The test then calls QueryGetDevicesConsolidate with object 100. I project each row to the CATALOG_NUM plus the count, sorted, and expect "C9300-24T 2" and "ISR4331/K9 1". I read the count by column index 3 because its alias is unclear. For QueryGetDevInstanceByVendorId I pass instance ids 1, 2, 3 and 5 and vendor 12. I expect only instance 3, which pins the filter to the given vendor and also confirms that the new instance 5 is left out. These expectations depend on the seed data. I don't expect any production code to change, and the test only records the current behaviour.